Clicking the change-IP button with no adapter selected shows "Please select a valid adapter" for a moment, but the address change is still attempted with an empty adapter name. That result then overwrites the message. With no adapter chosen, the button should just leave the message showing.

In the button handler, AdapterName starts empty and is only filled when adapterBox.SelectedIndex is 0 or more. In the else branch the handler writes the prompt into ErrorBox but keeps going. It calls Program.setLocalAddress with the trimmed parts and an empty adapter name, then sets ErrorBox.Text to Program.errorOutput. So the user never sees the prompt. Whatever setLocalAddress reports about a blank adapter replaces it, and the handler still goes on to re-read the interfaces for PCaddress.

The smallest fix is to return right after setting the prompt. I could instead guard the call or skip only the ErrorBox assignment, but an early exit keeps the normal path as it is and also skips the pointless refresh. Once that is in place, the two comments that talk about the call running with an empty name and about replacing an earlier message are wrong, so they need rewording.

A test should click IPAddButton with nothing selected and check that ErrorBox reads exactly "Please select a valid adapter". Another test should select iptest0 and confirm that the address still changes and ErrorBox comes back empty.